The session tests check two things too thinly. The resend test loses the only message sent, so it cannot tell whether the handler resends what was actually lost or only whatever is still unconfirmed. When an earlier message is lost and a later one arrives, the earlier one must still be resent, and the later one's acknowledgement must not count for it. The refusal test covers only a proof made with a different secret. A datagram carrying another server's id, even with the right secret, must also be refused. Both cases should be covered.

Right now the resend test queues one `TestMessage` with value 42 and takes it with `GetMessagesToSend()` without delivering it. It then loops until the handle is confirmed or 3000 ms pass. It asserts confirmation, at least 50 ms elapsed, and exactly one received message with value 42. `MessageWithWrongProofIsRefused` builds a datagram from a session with a random GUID secret and feeds it to a receiver using `s_secret`. It checks that nothing is received and that `remoteAddress` stays null.

Neither test probes the part that matters. With a single lost message, any handler that resends unconfirmed messages passes, even one that would wrongly treat an earlier sequence as acknowledged once a later one is acked. Proof refusal is only tested along the secret axis. A packet built with the correct secret but stamped for a different server is never tried, so a receiver that ignored the server id would still pass.

For the resend case I'll make the lost message value 41. After taking it for sending I'll queue a second one with value 42, which goes out normally. The received list must then be exactly 42 followed by 41: the later message arrives first and the lost one is resent after the retry delay. Comparing the full sequence with `Select` needs `System.Linq`, and it also catches duplicates. The handle stays on 41, so confirmation means the lost message itself got through.

For the server-id case I'd rather extend the `datagram` helper with an optional server id than write a second packet builder. When the id is given, I overwrite `Header.serverId` and recompute `Header.proof` with `UDPMessageBase.CreateProof`, using the header's sequence, the sender's own secret and the new id. That way the proof is consistent for that id, and the only mismatch is the server the packet names. I'll use "SERVER02", which probably matches the width of the "SERVER01" id used elsewhere; that still needs a look. The refusal test then loops over both packets, the foreign-secret one and the foreign-server one. Each packet gets a fresh `s_secret` receiver so one refusal can't affect the other. I'll rename the test to say both kinds of proof are refused.

The receiving side probably needs to compare the header's server id and proof against its own, and acknowledgement tracking in `SessionInfo` has to keep lost sequences pending. Those changes live in other files. The tests should pin down the exact received order, the confirmation and the 50 ms floor, and for both foreign packets an empty received list with no remote address recorded.